The test connection helper lets each test choose the persistent-switch setting, and the ramp-refusal test depends on switching it off to cover several refusals at once. The helper should build the driver with plain default settings, and that test should simply confirm a refused current ramp fails.

Right now Connection.Ips takes an optional usePersistentSwitch flag that defaults to true and writes it into a new MercuryIpsSettings. The only caller that overrides it is the ramp-refusal test, which passes false. That test then checks several things: the NOT_RDY text in the exception, the "(RTOS)" status, a refused go-to-field and the fault flag. I want the helper to stop touching that setting and just assign new MercuryIpsSettings(). Dropping the parameter outright, rather than leaving it optional and unused, makes the compiler flag any caller that still passes it.

The catch is that every other test used to get true explicitly. Now they get whatever the settings class defaults to. I still need to confirm that default, or confirm the property is being retired, so those tests keep their behaviour. I'm narrowing the refusal test to one case: with "ACTN:RTOS" refused as "DENIED", StartCurrentRamp(5) must throw InvalidOperationException. The dropped go-to-field and status-text checks still need a look to see whether they should live elsewhere.